The generated projection code calls System.Threading.Interlocked.CompareExchange through a namespace-relative path. That path breaks when a consuming project or a projected namespace defines its own "System" type or namespace somewhere nearer in scope, for example under Windows.Devices.HumanInterfaceDevice or Windows.Storage.Streams. The name then binds to the wrong symbol and the generated code fails to compile. Every lazy-cache helper should resolve the framework's Interlocked no matter what names sit in the surrounding namespaces, the same way the neighbouring code already does for global::System.RuntimeTypeHandle. Generated sources should compile reliably in any namespace context.

Today the lazy initializers call System.Threading.Interlocked.CompareExchange with no qualifier. These are Make___objRef_global__System_IDisposable, MakeQueryInterfaceCache, MakeAdditionalTypeData and the per-interface Make___objRef helpers. Each one stores the first reference or dictionary and returns the stored field, so racing threads all end up with the same instance. The logic is fine. The problem is name lookup. C# resolves "System" by walking outward from the enclosing namespace, such as Windows.Devices.HumanInterfaceDevice. If any enclosing namespace or an imported type contributes a member called System, the call binds there and either fails to compile or picks up the wrong symbol.

The surrounding emitted code already guards against this in places. The dictionary key types are written as global::System.RuntimeTypeHandle, and IObjectReference appears as global::WinRT.IObjectReference in some spots. So the fix is to prefix the Interlocked calls with global:: in the same way, which makes lookup start from the global root. I considered adding a using alias or a using static for Interlocked. That would mean new directives in every generated file, and the alias name could itself collide. Qualifying the call site is the local, consistent choice.

This is not a single-file fix. The same call is emitted in expression-bodied forms in the Windows.Storage.Streams wrappers, where the result is combined with ?? and the field. It is also emitted in block forms in Windows.AI.MachineLearning and here, where CompareExchange is called and the field is returned. The real change belongs in the code generator's templates, so both shapes and every projected interface helper pick it up. The hand-adjusted or checked-in outputs then need the same edit to stay in sync.

Other unqualified System references remain, such as System.Collections.Concurrent.ConcurrentDictionary in these return types and System.UInt32 in the stream signatures. They carry the same lookup risk, and I should probably check whether the generator emits them from a different path that needs the same treatment. Semantics stay the same: CompareExchange still compares against null and keeps the first stored value, and the return statements are unchanged.

For a test, I want a projection compiled inside a namespace tree that declares a nested System namespace or a type named System next to the generated code. The build should succeed, and the cached IDisposable, query-interface cache and additional type data should still return one shared instance across concurrent first access.